The entity `Serialize` overrides write their bindings, motions, notifiers and slot into an `LqBuffer`, but they don't agree on how. Some call `Push` with a long argument list. Others call a method named just `A`. Someone reading or adding a serializer can't tell these are the same operation, and the single-letter name says nothing about what it does. I'd like every serializer to use one clearly named, variadic "push everything" call on the buffer. The serialized contents and their order should stay exactly as they are today.

In this file, each of the four wagon types overrides `Serialize(ref LqBuffer q)` and calls `q.Push(...)`. The arguments are the same run of fields each time: health and state channels, the four position and velocity motions, `StateMotion`, `updateQueue`, the x/y/z/world/parent notifiers, and the slot cast to `Sender`. One type also leads with `isBigChannel`. Elsewhere in the project, equivalent serializers call `A(...)` on the same buffer type with the same kind of argument list. So one conceptual operation goes by two names, and one of them is opaque.

The fix is to give that operation a single descriptive name, `PushAll`, and route every serializer through it. I'm not keeping `Push` as the canonical name because it reads like a single-item push. It probably collides, or would collide, with a non-variadic overload that takes one value, so the many-argument form is easier to pick out under its own name. Renaming `A` to `Push` instead would keep that ambiguity. The buffer type itself needs a look to confirm `PushAll` exists with the same params-style signature as the calls it replaces. Whether the old `Push`/`A` variadic members get removed or kept depends on whether anything else still calls them.

The key constraint is that the argument order and the casts don't change. The receiving side almost certainly reads these positionally, so reordering, say, `healthChannel` ahead of `isBigChannel`, or dropping the `(Sender)` cast on `Slot`, would break deserialization. In these wagon overrides I'm only touching the method name; every argument stays exactly where it is. Other call sites pass `Slot` without a cast, and those stay as they are too. The same goes for files that reference the buffer as `Callbacks.LqBuffer`: only the method name changes there as well. After the rename I need to search for any remaining `.A(` or variadic `.Push(` calls on `LqBuffer` so nothing still uses the old names.

For testing, the real invariant is byte-for-byte identity. I'd want one test that serializes a representative wagon, preferably the one with `isBigChannel`, and compares the buffer contents against the output the old `Push` call produced, or round-trips the data through deserialization and checks that every channel, motion and notifier comes back in place. A compile of the full project then confirms no caller still references the old method names.